ShortCutManager's restore path is out of step with the rest of the project. Other classes now take their PlayerPrefs key names and lookups from shared definitions. This code still builds keys from its own private key fields and calls the icon-switch event directly. Shortcut loading should use the same shared key names as the rest of the project, so that slots, item cooldowns and the "reset to default" answer are read and written under one agreed set of names. It should also raise the emotion-shortcut icon switch the same way the mode setter does.

Today the restore routine reads six kinds of preference. It reads the "don't ask again" flag for the reset prompt under keyDefaultConfirm. For each button it reads the shortcut kind and its data string under in_charaNo + keyKind + buttonNo and in_charaNo + keyData + buttonNo. For item slots it reads the cooldown save time, start and end under keyItemCoolSaveTime, keyItemCoolStart and keyItemCoolEnd. When the user answers No it writes 1 to keyDefaultConfirm, and because isSpecialSwitch requires GetInt to be <= 0, the question is never asked again. At the top it also calls GameSystem.inst.menuIconDatas.onIconImageSwitch directly, picking EmotionShortCutOff for ShortcutMode.Normal and EmotionShortCutOn otherwise.

The need comes from the move to shared definitions. Elsewhere, EquipSetManager goes through Constants.PlayerPrefsKey, constData lookups use Find, and the field lookup uses fieldData.find. The mode setter in the other part of this partial class already raises the icon event with Invoke. These private key fields are the odd ones out. Keeping them means two sources of truth for the same stored names, so a rename on one side silently breaks restore. The icon call should also go through Invoke like the setter. That probably matters to the compiler if onIconImageSwitch is an event object rather than a plain delegate, though I'd confirm its type.

I'm pointing each read and write at the matching GameConstants entry rather than keeping the local fields and assigning them from the constants. Aliasing would keep a second name for every key for no benefit, and the other call sites already reference the shared names directly. Some names in the shared set are odd. The kind goes under SHORTCUT_SRLEVEL, and the save time under SHORCCUT_CURRENT_TIME, whose spelling is unclear. I use them exactly as they are defined, because a "corrected" spelling would be a different identifier.

The risky edge case is stored data. If the string values of the shared constants differ from the old local key values, every player's saved shortcuts, item cooldowns and "don't ask" answer would quietly read as defaults. Kind 0 would fall into the default branch, the data would be empty, and the reset prompt would appear again. I still need to compare the values one for one. The item cooldown path already guards with string.Empty and long.TryParse, so a missing save time simply skips the cooldown, but that would hide a key mismatch rather than flag it.

The write side must change with this. Wherever the shortcut kind, data, cooldown times and confirm flag are saved, probably in another part of ShortCutManager, the code has to use the same shared names, or the next load reads nothing. The old private key fields can go once nothing references them, and that needs a project-wide search.

A test should save a layout through the real save path, with a skill, an item mid-cooldown and an empty slot, then reload it for the same in_charaNo and check that kind, data and the remaining cooldown are restored. It should also check that answering No stores 1 and suppresses the prompt on the next load. Finally, it should confirm that loading raises the icon switch with EmotionShortCutOff as the first argument, and Off or On according to Mode.